The remote native target compiler can crash with null-reference errors in several situations. This happens when the syntax node checker is missing, when the target is renamed before the execution target is cached, when the target's code id never gets initialized after connecting, and when a definition cannot be resolved in the target scope. These should be handled gracefully instead of taking down compilation or connection handling.

Right now, when `_checker` is null, the code logs error 1764860708 and then carries on into the property-node handling, which dereferences the checker anyway. Once the error is logged it should stop there and return `AsyncHelpers.CompletedTask`. `TargetNameChanged` writes `TargetName` onto the cached `_executionTarget` without going through Initialize, so a rename that arrives before the cache exists throws. A simple null guard is the right fix. Forcing initialization there would contradict the stated intent of that method. In the connection path, after `UpdateCodeId` (or the other branch), the code goes straight on to query `IProtocolChannelManagementService` and set up channels. If the code id is still not initialized, probably because the OS or processor info was not recognized, going further is pointless and likely fails. I want to check `_compiler.IsTargetCodeIdInitialized` and return early.

For identity rewriting, `Resolve(...).FirstOrDefault()` uses `AutoResolveModes.None`, so a definition that is not already in the target scope comes back null. Calling `GetOwningComponentRuntimeName` on it throws. Null propagation makes the owning component name null instead. The code after that still needs a look to confirm it tolerates a null runtime component name. Tests should cover a missing checker, a rename before initialization, an unrecognized target platform, and an unresolvable source name. In each case nothing should throw.